On this wizard page, typing a non-numeric shareholder share (股东股份) makes validation crash instead of showing a message. Clicking a header cell in the grid can also throw. The user should get a clear prompt that the share must be a number, and header clicks should be ignored.

The validation method already rejects an empty txt_zjzbl with "股东股份不能为空". After that it calls decimal.Parse on the trimmed text. Any input that is not a number throws a FormatException out of validation, and the parsed value is never used afterward. I'll switch to decimal.TryParse. On failure it shows "股东股份必须为数字" through Info.ShowInfo and returns false, which matches how the empty-field case reports back. Wrapping the call in a try/catch would also work, but TryParse says what is meant and needs no exception handling. Input that is in range but unusual, such as negative values or values over 100, still passes, and that stays as it is.

The cell handler reads e.RowIndex and e.ColumnIndex and goes on to index rows and columns. A header click gives -1 for one or both, so indexing fails. I'll return early when either index is negative. Tests should check that letters in txt_zjzbl return false with the new message, that a valid decimal returns true, and that header clicks do nothing.